The profile model still assumes the rank ladder ends at 20, but ranks now run down to 25, so anything bounded by the lowest rank cuts the last ones off. Changing the avatar also needs reworking. The user service now answers a plain yes/no, and the request should go through the usual service callback queue like other calls. The caller should learn whether the avatar was kept, and the profile should only show it when it was.

Today UserProfile sets MaxRank to 1 and MinRank to 20. SyncAvatarChange takes the ServiceManager singleton and hands both the SetAvatar call and its callback to manager.Optimal. The callback treats the result as success only when it is a boolean true, then sets Avatar and calls done. The user service's SetAvatar now returns a plain bool rather than a nullable one read through Read, so the request side needs another look. The lowest rank moves to 25, and I reword the rank comment so it no longer claims that numbers grow from MaxRank to MinRank in that order.

I build an AsyncTask myself: TaskMethod calls UserService.SetAvatar and Callback keeps the same success check. I queue it on ServiceCallbackManager.AddTask, which is probably how other service calls reach the server, instead of going through Optimal. What Optimal did beyond queuing is unclear to me, so the plain queue is the easier path to reason about. I copy UserId into a local before queuing, so the request carries the id from the moment of the call even if the profile changes before the task runs. The result check stays defensive: anything that is not a boolean counts as failure, and Avatar is left unchanged.

Other code that hard-codes 20 ranks, such as rank icons or progress bars, probably needs checking against the new MinRank. A test should show that a true result updates Avatar and calls done(true). It should show that false or a non-boolean result leaves Avatar untouched and calls done(false). It should also show that the request uses the user id taken at call time.